Several names in the random track generator don't say what they hold, and that makes the code harder to follow. The second random generator is called `_random2`, which hides the fact that it exists only for decorations: arrows, speed pads, item pickups and edge objects. Inside `LoadTrackFeature`, a local variable named `track` shadows the class's own `track` field, so the code has to write `this.track` to reach the field. I'd like these renamed to descriptive names with no change in behaviour. In particular, the seeded track layout must come out exactly as it does today.

The class holds two `FastRandom` instances. `_random` is built from `this.track.randomSeed` and drives the layout. `_random2` is built without a seed, and the comment above its construction says it is kept separate so that decoration draws never shift the seeded layout sequence. The name `_random2` says nothing about that purpose. Someone could easily mix the two up and draw from the seeded generator for a decoration, which would change every layout built from a given seed. I am renaming it to `_decorationRandom` so the split is clear wherever it is used.

The uses sit in the track-object placement block. That block rolls `Next() % 100` against 5 for an arrow on unsplit segments and rolls again for the speed-pad chance. It does `% 10` and `% 4` for item pickups, `% 100` against 4 for the other object, and a `% 3` switch that chooses an edge. All of these move to the new name. Their order and count stay exactly the same, so the unseeded stream is consumed as before and `_random` is never touched.

In `LoadTrackFeature`, the local `TrackFeature track` shadows the `Track track` field. That is why the segment load reads `this.track.LoadSegments`. I am renaming the local to `feature` and updating its uses. It is added to `features` and, depending on the path substring, to `chicanes`, `hairpins`, `loops` and `angles`. The `this.track.LoadSegments` call keeps its explicit `this`. I am not adding a field or helper, and I am not folding the two generators into one. Sharing a generator would break the seed guarantee, and that separation is the whole reason there are two.

This is part of a wider cleanup of vague names in the track code, and the other renames in it are plain local renames. Since the field is private, I should still search the project for any other reference to `_random2`, in case a serialized or reflective use exists. A useful test is to generate a track with a fixed `randomSeed` before and after the rename and compare the segment sequence, which should be identical. The feature lists should also keep the same membership counts after loading.